Panning an axis by more than the current zoom window's width distorts the window instead of sliding it. Zoomed to 1..2, a pan of 5 should land on 6..7. The window must keep its width however far it pans, on every axis type.

Pan clamps Amount so the window stays inside Minimum..Maximum. It then moves the minimum through the ZoomMinimum property before moving the maximum. When Amount is larger than the window width, the new minimum briefly passes the old maximum. The ZoomMinimum setter probably keeps the window ordered by pushing ZoomMaximum. The next line then adds Amount to a maximum that has already moved, so the width changes. The existing comment in one axis class assumed that moving the minimum first was enough, which is wrong exactly when the window crosses. I'll write FZoomMinimum directly and keep the ZoomMaximum property call. After that call the maximum is past the new minimum, so the window is valid again, and Changed() still fires once.

A Pan body with the same two property writes exists in the other axis classes and needs the same fix, plus an updated comment where it has one. A test should zoom the bottom axis to 1..2, pan by 5, and check 6 and 7 within tolerance.